CAlbero and the other field controls do not wire their Dettaglio, ValoreCampo and Editabile properties to IControlloCampo. The project should build, and code working through IControlloCampo should reach each control's existing properties with the behaviour it already has.

Today CAlbero declares public Dettaglio, ValoreCampo(BloccoMODATT) and Editabile properties with no Implements clause. VB.NET does not map members to an interface by name, so these properties probably do not satisfy IControlloCampo. That likely leaves the interface members unimplemented, which is a build error, or out of reach for callers that hold the control as IControlloCampo. The same gap shows up in CPulsante, CRipartitore, CStatoDocumento, CHtml, CRigaVerticale, CElenco, CCheck and CEtichetta, so I will fix them all together. I still need to check whether any other control has the same problem.

I will add Implements IControlloCampo.X to the existing public properties. I could write separate forwarding members instead, but the signatures already match, so that would only duplicate code. Each declaration must match its interface member exactly: ValoreCampo must be read-write, indexed by a ByVal Boolean and of type Object. Every getter and setter stays as it is. For example, CAlbero's Editabile still reads TextEdit1.Enabled, and CEtichetta still returns Nothing from ValoreCampo. A test should cast each control to IControlloCampo and check that Dettaglio and ValoreCampo read back through the interface the same values as the control's own properties, and that Editabile reports the same value as the control's own property.